The native clip P/Invoke declaration takes the public RasterClipExtent type for its clip-extent argument, even though every other struct passed to MIRasterAPI.dll is an internal, marshal-ready form. As a result the clip call hands the native side the wrong layout. It should take the internal clip-extent form, as its neighbours do.

The extern declaration for the clip entry point already passes CreationOptionsInternal and FinalizationOptionsInternal, the internal marshalling structs, for creation and finalization. For the clip extent, though, it takes the public RasterClipExtent. The native function most likely expects a flat struct matching its C definition. A public class shaped for callers probably does not give that layout, so I change the parameter to ClipExtentInternal. That keeps the signature consistent with its neighbours and keeps public types out of the interop boundary. The other option would be to decorate RasterClipExtent with layout attributes, but that ties the public API to native layout, so I don't take it.

I still need to check that ClipExtentInternal exists. Its field order and types have to match the native header, including any flag or mode member. I also need to update the call site in the clip operation so it converts the public extent before calling, and decide how a null extent maps. A test should run a clip with a known extent, then with none, and check the output bounds.